The AES helper class creates its cipher objects with the partly qualified name Security.Cryptography.RijndaelManaged. Now that shared helper code using other System.Security namespaces is joining the project, that name should resolve plainly and reliably, with encryption and decryption behaving exactly as before.

AES_Encrypt and AES_Decrypt each start by creating a RijndaelManaged through the partial path Security.Cryptography. That path only resolves if "Security" is looked up against System, so it depends on which namespaces are visible to the file. New helper code, which imports System.Security.AccessControl and System.Security.Principal, is being added, and I'd rather not keep a lookup that could probably turn ambiguous or fail as more Security namespaces come into scope. Writing the bare RijndaelManaged is the simplest fix. It needs System.Security.Cryptography imported at the top of this file, which I still need to check or add. Fully qualifying with System instead, as the ICryptoTransform declaration already does, would also work, but the short name is easier to read.

This changes only how the type is named. The class and the algorithm stay the same, so the key handling, the "A#" early return in AES_Decrypt and the output format are all unchanged. A test should check that a string encrypted before the rename still decrypts afterwards, and that encrypting and then decrypting gives back the original text.